In the photo editor's resize step, every new crop preview (after dragging the crop rectangle) replaces the old preview texture without releasing it, and cancelling the editor leaves the last preview alive too. Repeated cropping therefore leaks textures. Each replaced preview and the preview left at cancel should be freed.

In XResizePhoto, the crop routine builds a fresh Texture2D from the selected pixels, calls Apply, assigns it to previewTex.mainTexture and returns it. Nothing destroys the texture it replaces. The cancel handler clears m_photoTex, imageTex.mainTexture and previewTex.mainTexture, but clearing a reference does not free a Unity texture, so each drag adds an orphaned texture. The fix is to Destroy whatever previewTex currently holds, just before the new one is assigned and just before cancel nulls it. Destroying a null mainTexture on the first crop probably does nothing harmful, but that needs a check. The returned resTex is now the live preview. Any caller that keeps it past the next crop or a cancel would hold a destroyed texture, so the callers still need a look.

The test opens the editor with a green JPEG and records the preview, which starts null. It drags the crop rectangle and records the new preview, which must be non-null. Then it taps cancelBtn and asserts, using Unity's overloaded null comparison, that the second texture now compares equal to null, meaning it was destroyed.